In the account management report view, a thin progress bar sits under the level-tasks row and another under the questions-progress row. The bars repeat what the percentage text beside them already says, and they add clutter to a crowded panel. The report should show these two rows as text only, with the rest of the rows and the progress button left as they are.

Right now the view-building code has a local helper, Bar, that makes a horizontal LinearLayout with WeightSum 1. It holds two child layouts, each 10 * lu high, with weights 0 and 1. The helper returns the filled and empty halves through out parameters. It is called twice: once after the tv1/tvTaskPercent/tvTCPercent row, setting llTCP and llTCPEmpty, and once after the tv2/tvQuestionsPercent/tvQAPercent row, setting llQAP and llQAPEmpty. Each result goes into panel with LP.MW. I am dropping the helper and both AddView calls. That leaves the two text rows next to each other and keeps the Row, Icon and Text helpers and _btnProgress as they are.

The harder part is everything that still refers to those four fields. Code that updates the bars probably sets the filled and empty layout weights from the task and question percentages, and it would hit null references once the bars are gone. So I need to find and remove those updates, along with the field declarations, and check whether anything else, such as a view model or resource, existed only to feed the bars. A test, or at least a manual check, should confirm that the report renders and refreshes percentages with no exception, and that the text rows still show the right values.